In the message hub data exchange summary converters, the local `ImageConverter` is named `translationService` in some places and `c` in others. Neither name says what the object is, which misleads readers. The variables should carry a name that says what they hold, the same in every converter, with no change in behaviour.

In this converter, `Convert` creates an `ImageConverter` once per call and stores it in a local named `translationService`. The only use is turning `IconResources.Save` into a byte array for `PresentDataImage`, and the result becomes null if the conversion does not give a `byte[]`. Nothing in the method translates anything. The name looks like a leftover and suggests a service dependency that is not there. The sibling converters for Oz7 and BavariaSolronor have the same issue, either with `translationService` or with the single-letter `c`, and that includes the per-item lambdas in the message category converters.

I am renaming the local to `imageConverter` everywhere, so all the converters read alike. This is purely a rename. It does not cache a shared converter or pull the icon conversion into a helper. Those are separate design choices, and the existing comments say a new converter per call or per item is deliberate. Behaviour stays the same, so the existing tests on `PresentDataImage` and the tooltip should keep passing unchanged. A build is enough to confirm that no reference to the old name is left.